Hit testing on line elements fails for vertical and near-vertical lines. Horizontal and shallow lines have a band of Offset / 2 + 1 pixels on each side that counts as a hit, but a vertical line gets almost no clickable area, and steep lines get a band that is much too thin across the line. Users cannot reliably click or tap such lines. Every line should have a comparable hit band across it, whatever its direction. The current behaviour for horizontal and shallow lines, and the rule that derives the band from Offset, must stay the same.

The hit test computes halfWidth as Offset / 2 + 1 with integer division, calls ComputeCorners to get point1 and point2, and builds a four-point polygon that IsPointInPolygon then checks. The polygon's x coordinates are the endpoints' x values unchanged. Only the y coordinates move, by minus and plus halfWidth. That works well for horizontal and shallow lines. For a vertical line, point1.X equals point2.X, so all four corners share one x coordinate and the polygon has no area. A point one pixel to the side is never inside it. For steep lines the band is vertical, which is nearly parallel to the line, so its width measured across the line shrinks toward zero. The root cause is that the widening direction is fixed instead of following the line.

The fix I want is to widen along the axis that lies more across the line. If the absolute x difference of the endpoints is smaller than the absolute y difference, the line is steeper than 45 degrees, and I move the corners horizontally by halfWidth. Otherwise I keep the current vertical widening. I do this with one short value, widthX, that is either halfWidth or 0. The y offset becomes halfWidth - widthX, so exactly one axis gets the offset and the corner order stays the same. A true perpendicular offset from the line's normal would be more exact, but it needs floating point math and rounding back to short pixel values. Widening on both axes at once would make the band too wide for diagonal lines and would also change the behaviour of horizontal lines. Choosing one axis keeps the current result for every line that is not steep.

Edge cases matter here. The comparison is strict, so an exact 45 degree line stays on the vertical path, as it does today. So does a zero-length line, where both differences are 0. With a negative Offset such as -3, halfWidth is 0 and widthX is 0 on both paths, so the polygon degenerates just as before. Math.Abs works on the promoted int values of the short subtractions, and the result is cast back to short like the other coordinates. I also need to rewrite the comments: the band now reaches to each side of the line, not only above and below, and the polygon note has to describe the axis choice. The DrawLineSegment call that draws the polygon needs no change, because it simply draws the new shape.

Tests should cover these cases. On a vertical line with Offset 5, a point up to 3 pixels to the side is a hit and a point 4 pixels away is not. A vertical line with Offset 0 is still hit one pixel beside it. A horizontal line gives the same results as now. A steep but not vertical line gets a band that is horizontal. An exact 45 degree line still uses the vertical band.